On a fresh install, a device whose language the game does not offer (Dutch, for example) starts with no usable language instead of falling back to the default. The game should start in the default language (English), and the settings' language button should say so. A language the player has already stored must still be kept.

At startup the settings instance calls isDeviceLanguageAvailable() and ignores its result. It then sets Localization.instance.currentLanguage from getLanguage(). When the device language is one the game has, that call stores it. When it is not, nothing is stored, so on a fresh install getLanguage() probably returns an empty string. The texts and the language button then have no language to show. The fix belongs at the same spot. If the device language is unavailable and getLanguage() is empty, I write _instance.currentLanguage into _optionSettings under Options.LANGUAGE. The multiplayer branch just above already uses that same field as the fallback value, and it is probably the default language.

The empty check matters because a stored choice must not be overwritten. I keep the existing call rather than adding a new helper, so the device-language path stays exactly as it is. A test should set Application.systemLanguage to Dutch, start the menu and open the settings. It should assert that Localization's current language is "en" and that the language button's label reads "English". It should restore the system language afterwards so other tests are not affected.